When a remote analysis session runs, the analyzer child process and the wait handle used to detect its startup are never released. If opening the connection to the analyzer throws, the child process is left running, orphaned, after the session ends with an error. Every session, successful or failed, should release its process resources, and a failed connection attempt should not leave a stray analyzer process behind.

Right now Execute declares the analyzer Process inside the try block, starts it, and waits on waitChannel until the analyzer signals or exits. After the wait it only calls Reset on the handle and never disposes it. The Process object is never disposed either, and because it is scoped inside the try, the finally block, which sets _status to Status.Finished on every exit path, cannot reach it. The remaining problem is StartRemoteAnalysis. Its comment says it returns null when the pipe cannot be opened, but if it throws, the exception propagates and the started analyzer keeps running with nobody attached.

I'll move the analyzer declaration above the try and initialize it to null, so the finally block can dispose it whenever it was created. I'll keep the null check, because PrepareAnalyzerProcess or the single-use guard can throw before the process exists. I'll dispose waitChannel right after the startup wait, since nothing uses it after that point. For StartRemoteAnalysis, I'll wrap only that call in a local catch that kills the analyzer if it hasn't exited and then rethrows. That keeps the caller's error behaviour unchanged. Doing the kill in the outer finally instead would also kill analyzers that finished normally or were meant to keep running, so it doesn't belong there.

Edge cases: the process may exit between the HasExited check and Kill, which can throw. That is probably rare, but it is worth a look. Tests should check that a throwing StartRemoteAnalysis leaves no child process alive and still rethrows, and that _status ends as Finished on every path.